There is no test for a drive mounted with stacked shares. Such a drive should list the configured shares at its root and refuse to create files there, with a clear message. Files written inside a stacked share must still reach that share on the server.

The test helper MountedDrive always mounts S: straight onto the test server's share. It uses ShareName = TestServer.ShareName and ServerSharePath "dav/" plus that name. With that mount, a configuration that sets StackedShares cannot be exercised: the drive root would be the share itself, not a list of shares. So I make the mounting point depend on Configuration.StackedShares. When it is set, ShareName is empty and ServerSharePath is just "dav". A comment notes that such a drive shows its shares at the root, and I update the constructor's summary to match.

The new test configures one StackedShare for TestServer.ShareName, with DownloadEnabled and MapperClientEnabled set. It checks that listing "\" yields exactly that share name. It checks that creating "\root.txt" returns result code 5, and that a message mentioning "root of a drive with stacked shares" is raised. It also lists "\Share" first, then creates, writes and closes "\Share\inside.txt", and verifies the content lands as inside.txt in the server's share folder. The path mapping through the stacked share is the edge most likely to break.